BagDecomposeView no longer builds. Its auto-recycle privilege prompt calls CheckFunOpen and ShowPanel with named arguments that no longer match those methods' parameter names. The prompt must compile again and keep working: check that the Privilege function is open without showing tips, then open PrivilegeView at the auto-recycle privilege index.

When the auto-recycle checkbox is ticked without the privilege, the view shows a confirm dialog. On confirm, it calls FunOpenManager.CheckFunOpen(EnumFunctionId.Privilege, showTips: false) and then UIMgr.ShowPanel(UIDefine.PrivilegeView, 0, isTween: false, index). Those named arguments no longer match the method signatures. The tips flag is now called isShowNoOpenTips. The third parameter of ShowPanel is now needBack, and BagItemSubView also passes false in that position. The fix is to rename the named arguments to the current parameter names. Call sites elsewhere are being fixed the same way.

I am keeping the named form rather than switching to positional arguments. The names document what the bare false values mean. Everything else stays as it is: the index from GetPrivilegeIndex("autorecycle"), the dialog text, and clearing cboxAuto.selected. Behaviour should not change. A test should check that confirming the dialog opens PrivilegeView at the auto-recycle index only when the Privilege function is open, and that no not-open tip appears otherwise.